The MySQL source control destination control is switched off in the compare UI registration because this file no longer builds against the current libraries. It should compile again so it can be registered and used as a sync destination for MySQL comparisons.

The file imports `Devart.SytaTor.Common.MySql.Constants` with a plain using directive, as if it were a namespace. `Constants` is probably a static class, which a plain using cannot import. I will change that one import to `using static`, so its members still resolve unqualified in the body. Prefixing every reference with `Constants.` would also work, but it touches much more code for no gain. Several other imports, such as `CodeCompletion`, `Forms`, `Drawing`, `Common.MySql.Forms`, `CompareLibrary` and `CompareLibrary.MySql`, appear unused or point at namespaces this project probably no longer references, so I will drop them. The body likely needs a type from `Devart.ComponentModel`, so I will add that import.

I need to check that `using static` does not bring in a member whose name clashes with a local or a base-class member. Once the file compiles, the commented-out `container.Register<MySqlSourceControlDestinationControl, SourceControlDestinationControl>()` line in the compare UI module should be restored. A test should confirm that resolving `SourceControlDestinationControl` from the container gives a working MySQL control.